The import handler in the main form takes parameters named m_vCardFolderPath, m_newPSTFolderPath, m_ProfileName and m_ExistingPSTPath. That is the prefix this codebase uses for fields, and one of them shadows a real field exactly. Today the code only works because every assignment is carefully qualified with this, and a comment has to explain why. The ImportButtonClick delegate in the folder-selection control declares the same misleading names. Parameters should read as parameters, so that the handler assigns fields without shadowing and without needing a note to stay correct.

In obj_SelectvCardFolderUsrCntrl_ImportButtonClickEvent the parameters use the m_ prefix. The first one, m_vCardFolderPath, has exactly the name of the field it feeds, so inside the method the parameter hides the field. The body copies the four values into m_vCardFolderPath, m_profileName, m_newPstFolderPath and m_existingPstPath before backgroundWorker1.RunWorkerAsync(). Those copies are written as this.x = x, and a doc comment exists only to explain that qualification. The other three parameters differ from their fields only in casing, for example m_ProfileName against m_profileName, which is just as easy to misread. If someone drops a this. from the first line, the parameter gets assigned to itself and the field keeps its old value. DoWork and the progress callbacks read that field, so the import would quietly use a stale path.

Renaming the parameters is the right fix, not keeping this. and the warning comment. I'll use a p_ prefix: p_vCardFolderPath, p_newPSTFolderPath, p_ProfileName and p_ExistingPSTPath. With distinct names the assignments become plain m_x = p_x, nothing is hidden, and the comment can go. The #region and #endregion labels repeat the signature, so both need the new names. The comments about storing the fields before the worker starts and about RunWorkerAsync throwing stay as they are.

The ImportButtonClick delegate in the selection control needs the same parameter names, and its summary should say that each argument carries the field named like it, with m_ swapped for p_. While I'm in that control, m_Check says nothing about what it tracks. I'll rename it to m_destinationChosen everywhere it is set or read. This is a pure rename with no change in behaviour. A test should check that after the event fires, all four fields hold the passed values before the worker runs.